The code carries redundant casts: a `(float)` on a list count in the signal dampening divide, `(int)` on values that are already int, and `as Material`/`as Mesh` after `Instantiate`. They add noise and hide which casts actually matter. Remove them without changing any computed value.

In the dampen-signal activity, `signalAmount` is `Mathf.Lerp(...) * deltaTime / (float)freeCollection2.Count`. The left operand is already a float, so C# promotes the int `Count` by itself, and the explicit cast adds nothing. Dropping it leaves the division and the per-crew share unchanged. If `Count` is zero, the result is the same as before, because this change does not touch the loop or its guard.

I am applying the same cleanup elsewhere, and the rule is that a cast goes only when the types prove it redundant. I drop `(int)` around `Mathf.CeilToInt` and around `Math.Abs` of an int difference, and the `as` after a generic `Instantiate`. Some casts must stay: `(float)chunkSize` in the chunk count and `(float)` on the array length in the color ramp, because int/int would truncate. A test should confirm that two crew each receive half the amount and that chunking 10 items by 3 still yields 4 chunks.